Several menu-side behaviours are wrong. Pausing and then unpausing within a fraction of a second leaves the game frozen, because the time scale drops to zero anyway. After a restart, the gentleman's "wait" voice never plays when the player sits idle. The starting background can never be the last sprite in the list. And a purchase confirmation that follows an invite message can still show the invite button. These bugs are being fixed, and the menu tests should fail if any of them comes back. Today they only check the happy paths.

Right now `Manager` has three faults. `_pause` starts `_IE_SetTimeScale`, which sets the time scale to 0 after 0.35 seconds whether or not the player has unpaused by then. `_startWaitVoice` passes `_clickCount + 1` to the wait coroutine, so the voice plays only if exactly one click landed in those 7 seconds, never when the player is idle. The starting background uses `Random.Range(0, _backGroundSprites.Length - 1)`, and since the upper bound is exclusive, the last sprite is never picked. With those fixed in `Manager`, the menu tests have to pin the corrected behaviour down.

For pausing, I'll press `_pause` and then `_unPause` right after, wait 0.5 seconds so the 0.35-second coroutine has surely finished, and assert that `Time.timeScale` is still 1. For the wait voice, the restart test already waits 0.1 seconds after `_Restart`. Waiting a further 7.5 seconds with no input should now produce "play gentleman_wait".

For backgrounds, the old test just counted a `background_fade` object and looked at child 1 of the second changer. That is too loose to catch an off-by-one in the sprite order. I'll force `_backgroundSwitch` to 3 before the run and assert exact sprite names. After 21 seconds, the fade should show `background_1`. After moving down, every child of the second `background_changer` should show, in order, `background_1` then `background_2`. I expect 3 to be the index that used to be unreachable as a start, but I still need to check the length of the sprite array. I'll also keep the check that no exception was printed, since starting from a high index is where an out-of-range error would show.

For the message box, I'll close the box and wait 0.2 seconds before sending `_messageBuyOK`. That mirrors the real flow, where the invite box has been dismissed first. Then I'll assert the text reads "paid" and that `btn_invite_message_box` is no longer shown. The invite state must not leak into the purchase message. The `Manager` message-box code that drives this still needs a look.